The EPG GIST wizard form still declares and creates its Cancel, Next and Previous buttons as Elreno.Spezi.Controls.PcleButton, and it imports namespaces it does not need. Across the settings dialogs, the Spezi control library's button is now GalrozaButton, and the other forms are moving to it too. The wizard should build against that control set in the same way, with its three navigation buttons working as they do today, and with the unused using directives cleaned out.

WizardForm has three button fields: pcleButtonCancel, pcleButtonNext and pcleButtonPrev. Each is typed as Elreno.Spezi.Controls.PcleButton. InitializeComponent creates each one with the form's components container. The file also brings in Elreno.Spezi.UI, Elreno.Spezi.Plugin and RalviTec.QUASL.Controls. Nothing in the visible code uses those three namespaces, so removing them probably does no harm. I still need to compile to be sure, since other parts of the file are not shown here. The button type is what has to move. MessageBoxWindow, TextInputBox, the locale settings dialog and ChannelDescriptorEditorSelector are all switching to GalrozaButton, and this wizard should match them.

I'm keeping the field names as they are, pcle prefix included. The designer code, event wiring and resource entries all refer to those names, and renaming them would spread the change much further for no benefit. GalrozaButton keeps the same constructor taking an IContainer, so only the type names change. I'm also keeping the fully qualified form the file already uses, so the shorter using list doesn't affect it. In ChannelDescriptorEditorSelector the text-control enum values change along with the type names. This wizard sets no such enums in the lines I'm touching. I still need to check that the property assignments further down InitializeComponent, such as Text and DialogResult, exist on GalrozaButton.

What needs checking: the project builds without the removed usings. The wizard opens and shows all three buttons. Next and Previous still move between pages, and Cancel still closes the form. Any resources keyed to the button names still load.